When a column title clashes while copying fields, the renaming loop checks the wrong value, so it can spin forever or stop on a duplicate. Walking up to parent webs can also fail at the site root. Both should produce correct results.

In the rename loop, the title gets a numeric suffix each pass. But the loop condition calls CheckColumnExist with spFieldData.InternalName, which never changes inside the loop. If the internal name is among the earlier new names, the loop never ends. If it is not, the loop exits after one pass without ever checking the new title, so two columns can end up with the same NewName. The comment above the loop says the check is against earlier new names, and those are titles, so I pass spFieldData.Title. A test should feed two fields with the same title and confirm the loop ends with different names.

When moving to the parent web, the code reads currentWeb.ParentWeb.Id. That property is probably not loaded, and at the root it probably has no parent, so this can throw. parentWebId has already been read for this web, and webIdToCheck already uses it. So I open the parent by parentWebId. When parentWebId is Guid.Empty, I set currentWeb to null. I still need to check that the loop stops cleanly on a null currentWeb.